In the autotest step editor, undoing the addition of a step does not take the step away. The view may switch to the autotest that received the step, and the undo reports success, but the step stays in that autotest's step list. This happens in two places, probably the measurement and the inspection paths. Afterwards the undo history and the template disagree, so a saved template can keep steps the user believes are gone. Undo should remove the step from the autotest it was added to. The file also carries many unused using directives that should go.

The two callbacks I'm looking at take a tuple value. Item1 is a step and Item2 is the autotest that owns it. Each callback first checks whether Item2 is the focusedAutotest. If it isn't, it raises OnAutotestChangeRequested with a new AutotestChangeRequestedEventArgs so the view moves to that autotest. Then it returns true. Nothing in either body touches value.Item2.Steps. These are probably the undo halves of the user actions that add a step. If so, the action is recorded as undone while the model is left unchanged. That is the bug: the callback reports success without doing the work.

The fix is to call value.Item2.Steps.Remove(value.Item1) after the focus switch and before returning true, in both places. I remove by reference from the autotest carried in the tuple, not from focusedAutotest. The focus change raises an event, and I'd rather not depend on the handler having updated the focused autotest by the time the next line runs. Item2 is the autotest the step was added to, so it is the right list whatever the view shows.

Edge cases. If the step has already gone from the list, Remove on a collection normally just returns false. It is worth a look whether this Steps collection behaves that way or throws. The redo side, which probably re-inserts the step, should put it back at its old position, and that deserves checking alongside this. I also want to confirm that removing a step triggers whatever refresh the step grid and the template's Modified flag rely on. While I'm in the file, I'm dropping the using directives nothing in it refers to, such as the ClickOnce, GridFilterManager, Favorties, Honeywell module and Vehicles namespaces, plus the Threading alias. That shouldn't change behaviour, but the build will confirm nothing still needed them.

A test should add a step to a non-focused autotest through the user action manager, undo it, and assert that the step is no longer in that autotest's Steps and that the count is back to what it was. It should also check that the focus change was still requested. Running the same check for both step kinds covers both callbacks.